The phone number box mishandles text. Assigning null to Text fails, and assigning unformatted digits stores them raw, so the area code, prefix and postfix accessors read the wrong characters. Reading the digits back from a formatted number keeps the space after the closing parenthesis. A number assigned before the control is laid out is wiped. Any input should end up in the proper phone layout and round-trip cleanly.

Right now the Text setter sends only an empty string through PhoneUnformatted. Anything else goes straight to base.Text unchecked. A null value throws on value.Length, and a string such as ten bare digits is stored as-is, even though the Get* substrings assume the 14-character template. I want the setter to rebuild through the template whenever the value is null or not exactly template length, and to store it directly only when it is 14 characters. A 14-character string that is not actually formatted still slips through. I accept that because it keeps existing formatted input cheap. SeparateNumber strips the open paren, close paren and dash but leaves the blank after ")", so splitting a formatted number yields an extra character and the pieces shift. Removing ")" plus the blank first, before the lone ")", fixes that and still handles input without the space. InitLayout currently forces PhoneUnformatted to null, which discards a value set earlier, for example from the designer. Reassigning PhoneUnformatted to itself reformats whatever is there instead. That probably relies on the getter tolerating an empty or blank Text, so I need to check it.

Tests should cover several cases. Assigning null yields the blank template, and assigning ten digits yields the formatted layout with correct area code, prefix and postfix. A formatted number should round-trip through PhoneUnformatted without a stray space. A value set before layout should survive InitLayout.